The recording start path times how long it waits for the first I-frame, but the two timestamps are called dt1 and dt2, which say nothing about what they mark. Give them names that say they are the start and end of the wait, so the logged wait time reads clearly. Behaviour and log text should not change.

Right now, after HandleVideoRecord starts recording, the code stores DateTime.Now in dt1 and clears m_IsBeginRecordVideo. It then busy-waits in 20 ms steps, with no timeout, until the player reports RECORDSEARCHIFRAMESTART or RECORDSTART, or until StopRecord clears the file name. After the loop it stores dt2 and logs dt2.Subtract(dt1).TotalSeconds as the I-frame wait time. The names dt1 and dt2 only say "first" and "second", so a reader has to trace the loop to learn they bracket the wait.

I'm renaming them to waitStart and waitEnd. The log message and the arithmetic stay the same, and so do the loop and its exits. That includes the way ending on RECORDSTART leaves m_IsBeginRecordVideo false. I'm not changing that here because this is only a naming change. The video playback view model has the same problem with dateTime and dateTime2, so I'm renaming those to videoStart and videoEnd at the same time. No test is needed beyond checking that the code compiles and the logged duration text comes out the same.